Modbus report generation crashes with a null reference when a module position key contains "PWRRDIR" and no dual-direction simulation information is available. In that case the report should still be produced, with the name parts taken from the position key itself.

When building module names, the code checks whether position.Key contains "PWRRDIR". If it does, it looks the key up in dualDirModules and splits that entry's Item1 on '.'. If the key is absent, it falls back to splitting position.Key. The lookup calls ContainsKey on dualDirModules without checking for null. So when the dictionary was never populated, probably because there is no simulation information, any dual-direction position throws before the fallback can run. Non-PWRRDIR keys never touch the dictionary, which is why only some reports fail.

The smallest fix is to add a null check inside the existing conditional. A null dictionary then behaves like a missing key and falls through to position.Key.Split('.'), which is already the intended fallback. I could make the upstream source always hand back an empty dictionary instead. But I don't know every caller that sets dualDirModules, so guarding at the point of use is the safer local choice. A test should cover a PWRRDIR key with a null dictionary and confirm the result matches the name parts from a plain key split.